Tidy the AD discovery class and the access-rule type it relies on, changing no behaviour. A couple of doc comments are wordy or read awkwardly. One call spells out a fully qualified enum name where the rest of the file uses the short form. A small object initializer and a one-expression ToString take more lines than their content needs. The aim is code that is easier to scan and review. LDAP searches, schema-version reads, the text check and the text form of access rules must all stay exactly as they are.

Today the constructor's summary says discovery "goes through DNS whether dnsOnly is set or not". IsText's summary says binary values "fail that", which is awkward, since IsText returns a bool and nothing fails. In the search method, the security-descriptor control is built with System.DirectoryServices.Protocols.SecurityMasks.Dacl. The same file already uses SecurityDescriptorFlagControl, PageResultRequestControl and SearchScope unqualified, so that namespace is probably imported and the qualifier is noise. GetSchemaVersions builds MsSchemaVersions with a brace-per-line initializer, and the access-rule ToString has a block body holding a single return.

Nothing here is a bug. It is readability cleanup, so I want a form that cannot change meaning. I reword the two summaries without changing what they claim: empty settings still count as unset, and DNS is still used whether dnsOnly is set or not. I drop the qualifier on SecurityMasks. I fold the MsSchemaVersions initializer into fewer lines, keeping the three Read calls and their arguments exactly as they are, including the fallback to RootDse("defaultNamingContext") when exchDomainDn is null. I turn ToString into an expression body with the same concatenation. I could have pulled the schema-version DNs into named locals, but that adds lines and churn for no gain, so I keep the inline form.

The one real risk is the unqualified SecurityMasks. System.DirectoryServices also defines a SecurityMasks enum. If that namespace were also imported here, the short name would become ambiguous. The compiler would catch that, but I still need to check the file's using directives. Besides that, the nTSecurityDescriptor check still compares names with OrdinalIgnoreCase, and the paging control is still added only for non-Base scopes.

Since behaviour must not move, the build is the main check. A test worth keeping would pin the access-rule ToString output for an allow rule, a deny rule, one with a non-empty ObjectType and an inherited one, and it should match before and after the cleanup. If there is a fake LDAP layer, a test should also confirm that GetSchemaVersions reads the three expected DNs and attributes, and uses the default naming context when exchDomainDn is null.